When a visibility-by-condition rule controls more than one object, its transition is shorter than configured. With two panels and a transitionTime of 0.5 seconds, the "connecting" object vanishes and the panels appear well before the half second is up. Every object should wait the full transitionTime, however many objects the rule manages, so that the loading state stays on screen as designed.

In ObjectVisibilityByCondition the per-object loop subtracts Time.deltaTime from currentTransition once for each object every frame. The existing comment even says so: with several objects the countdown drains that many times faster. So with two objects a 0.5-second transition ends after about a quarter second. The simplest fix that keeps the loop as it is would be to decrement only when handling objects[0]. That object is visited first, so the countdown drops once per frame, and the later objects in the same frame see the same remaining time. That means they all switch together once it reaches zero. Hoisting the decrement out of the loop would also work, but guarding on the first object is a smaller change. An empty list needs a look, but then nothing is iterated anyway. I will update the comment too.

The test should use ObjectsVisibilityByBool with two panels, a transition object and a transitionTime of 0.5. It flips the bool and ticks 0.1 three times, then checks that the spinner is still active and both panels are hidden. After three more ticks the spinner should be off and both panels shown. The old behaviour fails the first check.